The scripted UI test driver acts on a newly opened window the moment it offers the next step. A watcher cannot see what happened, and the script may act before the window has settled. Each window should stay visible for about a second, so the user can read it, before the driver takes any step in it.

Right now the loop gathers the visible forms, newest first. When steps remain and nothing is pending, it takes the topmost form if Find returns an action for steps.Peek(). Nothing tracks how long a form has been on screen, so a step can fire in the same tick the window shows up. I'll keep a static dictionary from Form to DateTime. On each pass, any visible form not yet in it gets the current time. The topmost form then qualifies only if more than a second has passed since that time. Recording the time on first sight in this loop, rather than hooking Shown events, keeps everything inside the polling that already exists. It also covers forms the driver doesn't create, like message boxes. The comparison is strictly greater, so a step runs no sooner than just after one second.

The message-box handling stays as it is and isn't delayed. Entries are never removed, so closed forms stay in the dictionary. That's probably harmless for a test run, but worth keeping in mind. A test should check that a step isn't taken in a fresh window before a second has passed, and that it is taken afterwards.